The test suite has grown tests that check the same behaviour twice or poke at internals a player never sees, such as reading config files directly. I want it trimmed to the player-facing checks so it stays quick to read and maintain.

At the end of this test class, Configs_read_sections_rows_and_keys builds a GameLogicWrapper.UnityConfigProfider. It reads the "mythicmaiden" config through Configmanager and checks the fourth pay row, that betline has 10 values, the first betline value, that "levels" returns null from getValues, and that getValue falls back to the given "30". It also reads the "exp" ini through Configmanager_ini. These are parser details. The game and scene tests probably load the same files whenever a machine spins or a level is reached, so a broken reader would most likely fail those tests too. I'd rather delete this test than move it, because it pins down row positions and exact strings, and any routine config edit would break it.

The fallback cases, a missing section and the default value, are the least likely to be covered anywhere else, so I still need to check whether some game test relies on them before I count them as covered. The same clean-up touches other test files. The Angler part of the Starburst scene test goes. The level-popup paging test is folded into the rating test, which will assert NewLevel, Level and that RatePopup is showing. The localization test drops its label component. The earlier manager test in this class, which checks the multiplier and the dramatic roll, stays as it is.